The OperationTime report, like the other reports, sets its database session time zone to the whole-hour standard offset. Half-hour zones such as +5:30 and daylight saving periods therefore produce shifted times and wrong day boundaries. The session offset should match the real local offset for the report period.

Right now the session is set with SET TIME ZONE and TimeZoneInfo.Local.BaseUtcOffset.Hours. That sends only the integer hours of the standard offset. A +5:30 zone goes out as 5, and summer time is never applied. Timestamps that PostgreSQL interprets or returns in session time can then be off by the lost minutes or by an hour. I want to use TimeZoneInfo.Local.GetUtcOffset at parameters.Interval.GetFromTime() instead. That gives a TimeSpan that includes minutes and daylight saving. Its string form, such as 05:30:00, fits into SET TIME ZONE INTERVAL '…', which accepts an hh:mm:ss interval. Negative offsets format as -05:00:00, which should also parse.

One offset per period means a range that crosses a DST change still uses the offset in effect at its start. That is a known limitation, but it is better than ignoring DST entirely. I also considered sending the IANA zone name. The Windows zone ids from TimeZoneInfo do not map to PostgreSQL names directly, so I am not taking that route. The same pattern repeats in the other reports, so I am updating them all together. Trips and DigitalSensors have a local `from` variable and pass that. The comments in each report need rewriting to match.

A test should check three things. A +5:30 zone yields an interval of 05:30. A summer date in a DST zone includes the extra hour. A negative offset is accepted by the server.